Once every bullet in the pool is active, each further call to GetNext hands back the same bullet again, so one shot keeps getting reset while the others fly on. Rapid fire should instead reclaim the in-use bullets in turn, spreading the cut-off shots across the pool.

Right now GetNext scans for an inactive bullet. When it finds one, it activates it and bumps lastBulletIndex, wrapping to 0 past bullets.Length - 1. When nothing is free, it falls through and reactivates bullets[lastBulletIndex] without touching the index. Under sustained fire the pool stays saturated, so the index never moves and the same bullet is yanked back every time. I could add a separate counter only for the saturated path, but lastBulletIndex already acts as a rotating cursor. So I step it forward with (lastBulletIndex + 1) % bullets.Length before reusing, and update the summary and inline comment so they describe the rotation.

With a single bullet the modulo keeps it at 0, which is fine. An empty array would divide by zero, but the fallback indexing would fail there anyway. A test should fill the pool, call GetNext repeatedly, and check that successive results walk through different bullets and wrap back around, not repeat one instance.